When the soil profiles are edited and saved, the open damping definition view keeps working from the old profile. Its transfer function plot, its spectrum and the recommended damping frequencies go stale. The view should follow the project's new active profile without being reopened.

Right now the damping definition view model, which is probably DampingDefinitionViewVM, gets a profile once at construction. Its DampingCalculator, DampingDefinitionChart and dampingDataGridVM each keep a reference to that profile. The view registers for MotionAddedMessage but nothing about profiles. When ProfilesChangedMessage goes out, the project swaps in a new activeProfile object, and these three still point at the old one. So the transfer peak and the recommended frequency ignore the edit.

I'll register for ProfilesChangedMessage. In the handler I ask for the active project through ActiveProjectRequestMessage and reassign all three references to project.activeProfile. This assumes the project has already replaced its profile when the message arrives, which I should confirm in the project's own handler. I'm taking the project's activeProfile rather than picking a profile out of the message's list, because the project decides which profile is active. Only the project whose dampingSettings is this view's Damping should update it; that check also covers a null project.

The test builds the view the way App does. It appends a stiffer layer below, sends the message, and expects a lower transfer peak. It also expects SetRecommendFreqCommand to produce the new naturalFrequency.